When a module checks its licence, the event sent to the host reports the result under the generic modeless-form "open" and "alert" states. Another module reports it under different licence states. The host cannot reliably tell a licence outcome apart from ordinary form events. Every module should report passed and failed licences with the same dedicated states.

Right now this module builds a ClsModuleEventArgs after the IsLicenseValid check. When the licence is valid, it uses ModuleEventState.ModelessFormOpen. When it is not, it uses ModelessFormAlert. The message text already says the licence "passed" or is "not valid!", but the state does not. A host that switches on the state sees a licence result as a normal form open or a generic alert. A sibling module uses LicenseOK and LicenseNotOK for the same situation, so the same outcome reaches the host under two different pairs of values.

Adding special cases in the host would be one option, but I would rather settle on a single pair, LicencePassed and NotLicenced, and use it in both modules. The message strings and the rule that the result is sent only when a new form opens stay as they are. I still need to confirm that the enum defines both members, and to review host handlers that match on ModelessFormOpen, ModelessFormAlert, LicenseOK or LicenseNotOK, since they probably stop matching licence events. A test should check the raised state for both a valid and an invalid licence in each module.